The KHK Sage import cannot switch off two position checks from outside FolgeArtikelPosition: the rejection of zero quantities and the proforma quantity check. Historical documents with zero-quantity lines or differing proforma quantities therefore fail to import. The import needs to be able to relax these checks while it runs.

Right now FolgeArtikelPosition keeps two private static flags, only4Import_0_Menge_zulassen and only4Import_Ignore_ProformaMenge. When setting the unit price it throws "Die Menge darf nicht 0 sein." if the quantity is 0 and the first flag is false. It throws the proforma message if the document is a Proformarechnung, the quantity differs from VorgängerPosition.Menge, and the second flag is false. Because the flags are private, code outside the class probably has no clean way to set them, so the import cannot bypass the checks.

I am making both flags public static and renaming them with a leading capital, Only4Import_0_Menge_zulassen and Only4Import_Ignore_ProformaMenge. The two checks in this file then read the new names. Separate setter methods would do the same job, but public fields keep the change small. Since the flags are static, they hold process-wide state. The importer should probably set them inside try/finally so that normal editing is never left with the checks off. Any other readers of the old private names still need a look. Tests should cover both cases: zero quantity and proforma mismatch still throw while the flags are false, and both pass while they are true.